The edit-team popup cannot save anything. Benching a fighter and calling in a benched gang member has no effect on the saved team. Players need a way to replace a fighter with a benched member, and the new order must persist between sessions.

PlayerDataController keeps the team in two parallel structures: members holds the CharacterData objects, and kTeamMembers holds the uids that SaveList writes under TEAM_MEMBERS_KEY. Team order carries meaning, because the first GetActiveMembersCount members are the ones who fight. The controller has no operation that reorders the team. The popup's Commit already pairs each benched fighter index with a called-in member index, so all it needs is a single call per pair. A swap is the smallest fitting operation. It keeps the team size fixed and leaves every other slot untouched.

Both lists have to change together, or the saved uids will drift away from the in-memory members. I save once per swap, which is cheap enough. Out-of-range indices throw from the list indexer, and I document that rather than clamp. A test should swap an active index with a benched one and check that both members and the saved uid list show the new order, including after a reload.